The process designer's detail panes for a selected diagram item show their row labels in English whatever the application's language is. This affects "Title", "Type", "Step" and "Description", and a step's reminders are written as "{0}d {1}h {2}m". The rest of the application reads its text from localized resources, so these panes stand out in non-English installations. The labels and the reminder duration format should come from the localized resources, the same way the other UI text does, so translators can cover them.

When an item is selected, the code builds the Info list from hard-coded English label pairs. The title comes from the ProcessStep content, and the type is the content's runtime type name. If the step's RouteStepContent restores to a RouteStep, the code also adds its Name and Description. ReminderLines formats each reminder's days, hours and minutes with a literal "{0}d {1}h {2}m". None of this goes through My.Resources, although the debugger panes in the same host class are being moved to resource strings as well.

My plan is to replace each literal with a resource lookup and avoid a separate translation layer. Where a suitable string already exists in the resources I will reuse it: Document_Viewer_String66 for the type and Document_Viewer_String60 for the description. I will add Process_Designer_Title, Process_Designer_Step and Process_Designer_Reminder. Process_Designer_Step is shared with the debugger's step info so both panes use the same label. The reminder format becomes a resource so that languages can reorder or rename the units. Translators must keep the {0}, {1} and {2} placeholders, because String.Format will throw if a translation references an index that isn't supplied.

The values stay as they are: the title, the type name, the step name and description, and the reminder numbers. Only the labels and the format change. Any existing test that asserts the English label text would probably need to read the resource instead. A test should check that the detail rows use the resource values and that a reminder line matches String.Format of Process_Designer_Reminder with the reminder's days, hours and minutes.